The NFC write test, which sells a ticket and then writes it to a simulated card through the "Ghi NFC" button, does not follow how tickets are really sold. At the sales counter a ticket is sold onto a specific card: its device ID is recorded with the sale. The test sells a ticket with no device ID and then presents an unrelated blank card. The test should sell the ticket onto the same card it later presents to the writer, so it checks the real flow. It should also build cleanly wherever it uses WinForms types.

Today the test signs in and calls QuayVeBll.XacNhanXuatVe with station, payment and ticket-type fields but no DeviceID. It stores the result's isOK directly into a long orderId and looks up the single ticket for that order. It then opens the lookup UI, clicks "Ghi NFC", and writes a card file. That file holds 16 bytes counting up from 0xA0, followed by 58 zero bytes. Finally it waits for lblThongBao to read "Ghi thẻ thành công". The card's ID bytes are built inline only at the point of writing, and nothing links them to the sale.

In the real application, frmBanVeLuots sells onto a card. The sale carries the card's ID as DeviceID, and the write step probably expects the presented card to match it. A test that sells without a device and then presents an arbitrary card misses that link. It may even be exercising a path the counter never takes. The fix is to build the card ID once as a byte array and reuse it in both places. For the sale, it becomes DeviceID, formatted as BitConverter.ToString with the dashes removed, which gives a hex string. For the card file, the same bytes come first, followed by the 58 blank bytes. Sharing one value is better than repeating the Enumerable.Range expression, because the two places cannot drift apart. I also cast isOK to long explicitly. Its declared type probably does not convert to long on its own, and I still need to check what it is.

The test uses Application.OpenForms, GroupBox, Button and Label. The file only aliases Timer from System.Windows.Forms, so I import that namespace outright. Another test file that uses WinForms types gets the same import.

The test should pin down the full round trip. A ticket sold onto a given card ID, written through frmPrintNFC onto a blank card with that same ID, must produce the success message. The hex encoding has to match whatever form the business layer stores and compares, and I still need to confirm that, including uppercase and no separators.